After watching the rewarded video to restart from the end-game screen, the end-game button state is restored for the wrong button. The restart path should update the button that started the restart, not whichever button was last tapped, so the end screen stays consistent.

In ButtonGame, once AdColonyControllerB.instan.IsLoadVideoAdcolonyForGift() is true, the code calls ShowAdColony with a GiftVideo and a completion callback. That callback plays clipButton, starts LoadSceneMenu("GamePlay") and calls StateButtonEndGame(hitBuyFireCreacker). The callback reads the field when the video ends, not when the ad was requested. Between those moments the player taps Yes on the prompt, and that tap goes through the same raycast handling and overwrites hitBuyFireCreacker. So StateButtonEndGame gets the prompt's hit instead of the restart button's.

My fix is to copy hitBuyFireCreacker into a local RaycastHit just before ShowAdColony and have the lambda capture that copy. RaycastHit is a struct, so the copy keeps the restart hit even when the field changes later. Adding a separate field would also work, but a local captured by the closure is simpler and belongs to this one call. Other ShowAdColony callbacks in the file probably have the same pattern and should get a look. A test should tap restart, confirm Yes on the prompt, finish the video, and check that StateButtonEndGame receives the restart button's hit.